When a saved control binding contains a key name the game doesn't recognise, loading currently drops that key and keeps whatever is left. An action can end up with partial bindings or none at all. A damaged binding value should leave that action's existing binding untouched instead of replacing it with a broken one.

Right now ParseList splits the stored value into parts and skips blank ones. For each remaining part it calls Binding.Parse, and when that returns null it silently skips the part. The loader then assigns whatever list comes back to bindings[name]. So a single misspelled or unknown key name quietly shrinks the binding. If every part is unknown, the action ends up with an empty list and becomes unusable. The cause is that ParseList has no way to signal failure.

I'll make ParseList return null as soon as any non-blank part fails to parse, treating the whole value as damaged. The loader will then keep the current binding when it gets null. I'm not dropping just the bad part, because a partially kept binding is exactly the silent corruption I'm fixing. Blank parts are still skipped. A value that is entirely blank still gives an empty list, and that list is still assigned, so clearing a binding keeps working. Other callers of ParseList probably need a check for the new null return. A test should pin three cases: a value with one unknown name keeps the previous binding, a valid value replaces it, and an empty value clears it.